Pairs can only be ordered by their first component from smallest to greatest. Callers that need the greatest keys first, such as descending sorts, have no comparer for that order. They want one that sorts pairs by first component only, greatest to smallest, and can hand back the ascending order.

PairComparer<A, B> orders Pair<A, B> by the first component only, ascending. The other comparers in the project are also gaining descending versions that invert the ascending comparison. I want a matching descending pair comparer that implements both IComparer<Pair<A, B>> and IPairComparer<A, B>. Its Inverse property returns a new PairComparer<A, B>, so either direction can reach the other. PairComparer's own Inverse probably should return the new type, and that still needs a look. I write it as a struct, probably to match PairComparer and avoid allocations.

For the comparison I call y.a.CompareTo(x.a) instead of negating x.a.CompareTo(y.a). CompareTo may return int.MinValue, and negating that overflows. Equal keys return 0 and are not broken by the second component. That differs from the indirect comparers, which break ties by row index. A null first component in y throws, as it would in the ascending comparer.

A test should check three things: pairs sort greatest-first, equal keys compare as 0, and Inverse gives ascending order.